Several methods in the QCM form create an ADOX catalog object at the start and then never use it. They only need an OleDb connection to Mybase.mdb. The unused catalog adds noise, makes the methods look like they depend on ADOX, and creates a COM object on every question count and navigation for no reason. The methods should do the same work without it.

Three methods in this file start with `ADOX.Catalog cat = new ADOX.Catalog();`: the one that counts the questions, the handler that steps back a question in `numero_commencer_qcm`, and the one that steps forward. Each then builds an `OleDbConnection` to `.\\Base_de_donnee\\Mybase.mdb` and an `OleDbCommand`. In the surrounding lines `cat` is only assigned, so it looks like leftover copy-paste from code that creates the database. I'll read each method body to the end to be sure nothing below touches `cat` before I delete it. Otherwise the build breaks, or worse, a later `cat` picks up some other binding.

The same dead declaration is in other forms: `Visualisation_liste`, `Choix_Combobox_visu_Click`, and the SMS and resident methods. I'll remove those in the same pass rather than leave them inconsistent. I'm not removing the ADOX reference or any `using` for it. Code that really creates Mybase.mdb probably still needs it, and that needs a separate look. There is no new behaviour to test. A check should confirm the project compiles, the question count is still right, and the previous/next navigation still loads the right question against an existing database.